The calculator keeps the covers to the bottom and top reinforcement layers in two static fields whose names are long, meaningless strings. Every effective-depth expression, stress formula and reinforcement check that uses them is hard to read, and it is easy to mix up which one is d1 (bottom) and which is d2 (top). Please give these two covers clear names that say which layer each belongs to, and use those names everywhere in the calculator. Results must not change. The point is to make the code readable and safe to review.

Today the two cover values are stored in private static fields with unreadable names. Only the declaration comment ("cover to the first and the second reinforcement layer") and the setup code explain them. The setup code assigns the first from shape.BottomDistanceToEdge and the second from shape.TopDistanceToEdge. In this file the cracked-section stress code computes the lever depth as H minus the first when applyCoefficientTables is set, otherwise H minus the second. σ_s2 is always measured from the second. The same two fields run through the effective depth for redistribution, the crack-width term, the minimum-reinforcement comparisons, the buckling ratios, and the flange a_1/a_2 selection. In each place a reader has to decode which name means bottom and which means top.

I'll rename them to names that state bottom and top directly. I won't replace them with reads of the shape properties. The fields are mutable state: when the shape setting is off, they are overwritten with the single Cover value before CalcSAR runs. Reading from the shape would lose that. A comment at each use would also not help much, because there are dozens of uses across many files. A rename keeps the storage and its lifecycle exactly as they are.

The rename has to be purely mechanical, with bottom mapped consistently to the first field and top to the second. That includes the sites that use them in uneven ways. The CalcSAR calls pass the first cover twice. The a_1/a_2 pair swaps with applyCoefficientTables. The minimum-area checks, in each branch, compare ast against one cover and against H minus the other cover. I won't change any of these here. Whether any of them should use the other cover is a separate question that still needs a look. Some other files reach the fields with a Calculator prefix. Those also have to follow, and any remaining references in files I haven't touched yet need checking so the build still compiles.

Because behaviour must stay the same, the compiler is the first check. Beyond that, a test should use a section whose bottom and top covers differ. It should pin down the steel stresses σ_s1 and σ_s2, the effective depth, and the symmetric-reinforcement outcomes for both moment signs, and for applyCoefficientTables both on and off. An accidental swap in the rename would then show up as changed numbers.